Extending the selection by a page down lands the caret wrongly on the last fully visible line. It should land at the character nearest the remembered horizontal location, matching page-up behaviour. This matters most on short lines and when the location falls mid-character.

This action takes `PreferredHorizontalLocation` from the selection. It picks the last fully visible view line, `VisibleViewLines[FullyVisibleCount - 1]`, and calls `LocationToPosition` with only the x value. The result is the new end of the selection, with the start kept. The single-argument call leaves the hit-test behaviour to whatever default the view line uses. Hit testing now takes a `LocationToPositionAlgorithm`. Other code, such as `HitTestResult`, passes `BestFit` when it wants the nearest offset and `Absolute` when it wants the character under the point. For a caret it is `BestFit` I want: the nearest caret position, clamped to the line when the location is past its end.

I pass `LocationToPositionAlgorithm.BestFit` explicitly here. The page-up counterpart, which uses `VisibleViewLines[0]`, gets the same change, so both move the same way. Edge cases are a preferred location beyond a short line's end, and one that falls inside a wide character or tab. A test should pin that page-down extension keeps the start and puts the end at the nearest position on that line in those cases.